Two problems in the journal-entry (póliza) capture form. Inserting a blank line when no existing line is focused goes wrong. After a failed delete, the form is left in a confusing state. The insert should fall back to the end of the list. A failed delete should leave the form consistently editable again.

When inserting a partida, I take the focused row from gvPartidas, cast it to csPoliza, and look up its position with poliza.LstPartidas.IndexOf. If nothing real is focused, such as the new-item row or an empty grid, the cast yields null or an object that isn't in the list. IndexOf then returns -1, and the later insert-before-focused logic gets a negative index, which probably throws or misplaces the line. Clamping -1 to LstPartidas.Count makes the new blank line go at the end. That is the natural meaning when there is no anchor row, and it is simpler than refusing the insert.

In the delete path's catch block, I already show the error and re-enable rbtnAceptar and rbtnCancelar. But TipoMovimiento still holds whatever mode the delete set, so later Aceptar/Cancelar handling probably misreads the state. I reset it to 2, which I take to be the edit mode this recovery returns to. Tests should cover inserting with an empty grid, inserting with focus on the new-item row, and a delete that throws followed by a save.